The VFX stats file still declares NormalBuildStats, a diagnostics record for mesh normal reconstruction that nothing appears to fill in or read any more. It should go, so the file only holds stats that are actually used and reads clearly.

The file holds a small set of serializable stats structs in MellaLix.VFX. One struct that stays ends with runtimeMemoryBytes. After it sits NormalBuildStats, which records a mesh name, a reconstruction mode kept as a string, a crease angle, vertex and triangle counts, and normal validity counts. It also has weld and hard-edge counters, long byte counts, build time and a cacheHit flag. As far as I can tell, no current code produces or consumes it, so it is probably leftover diagnostics that now only adds noise.

I am deleting the whole struct rather than trimming fields or marking it obsolete, because a half-kept record would still suggest that a pipeline fills it in. Before I remove it I need to search the project for any remaining references. That includes serialized assets or editor tooling that name the type, since those would break. The struct above it and the namespace stay as they are. Nothing behavioural needs a test, so the check is simply that the project compiles cleanly with no references left.